When the booking API answers with an OK status but no PNR record, the purchase flow crashes with a null reference. It should treat a missing record as unticketed, show the information alert instead of crashing, and still run the background profile refresh.

Once the StatusAPI value matches OperationStatus.OK (case-insensitively), the handler reads response.pnr twice with no null check. It first copies response.pnr.reloc into SelectedFullFlightDetails.PNR, then branches on response.pnr.IsTicketed to choose between the confirmation page and the alert. If the service returns OK with a null pnr, the first read throws before the background Task.Run is even started. The TicketConfirmationPage constructor call already guards with response.pnr != null, which suggests the null case was expected there but not handled earlier.

I'll skip the PNR assignment when pnr is null, so any earlier value stays. I'll treat a null pnr as not ticketed, so that path falls to the alert. I'm not replacing this with an early return: that would also skip the profile refresh and the user would get no feedback. A test should send an OK response with a null pnr. It should check that nothing throws, the alert branch runs, and the stored PNR is unchanged.